The night-game tests can't yet drive the player or the boosters. They need a way to turn the player to a compass heading, see which boosters are placed and visible, and open the right drawer to collect one. They also need to read a Unity component off a named object. Without this, scoring, HUD and booster behaviour can't be checked end to end.

The Session helper can already send commands through Do, read Position, Rotation and Text, and expose Points. It can't face the player toward an absolute heading. It also doesn't know the booster prefabs. Turning needs a relative "look" value, so I take the heading minus the current Rotation y and wrap it into -180..180. That way the player always turns the short way. The ((x % 360 + 540) % 360) − 180 form handles negative remainders. I format the number with the invariant culture so "look" parses it no matter what locale the test runs under.

For boosters, I list Chocolate, Tracker and Transformator. Booster returns the first one whose "(Clone)" Where doesn't start with "no ". To take a booster, I find the drawer among Drawer1 to Drawer8 whose flat position is within 0.01 of the booster. Then I aim at that drawer, click, wait 0.6 for it to open, and click again. Matching by position avoids hardcoding which drawer holds which booster. A test should check that taking a booster shows "+ 1 000" and counts the points up.